The project settings dialog's view model does not line up with the Core models it depends on. It uses Git client, technology and network-state values under names the models do not use, and its Upgrade action opens a Licence page that does not exist yet. The dialog has to build and behave correctly against the real models. That means the Git client fallback, the runtime picker's language mapping (including JavaScript/TypeScript projects and both Java build systems) and the soft-block network warning. Until the Licence page exists, Upgrade should take the user somewhere that does exist.

Right now ProjectSettingsViewModel refers to GitClient.System, TechnologyKind.Node, TechnologyKind.Java, TechnologyKind.JavaScript, TechnologyKind.TypeScript, NetworkBlockState.Unavailable and LicensePageViewModel. The Core models name these things differently. The Git client's "use PATH git" value is GitClient.Default. The detector reports Node.js projects as TechnologyKind.NodeJs and splits Java into JavaMaven and JavaGradle. The partial network state is NetworkBlockState.SoftBlocked. The view model uses names that Core does not define, so it has to be brought into line with what Core actually exposes.

For the Git client, I swap the old name for GitClient.Default in three places. The first is the "System Git" entry of GitClientOptions, whose title and description stay as they are. The second is the null fallback when saving SelectedGitClient. The third is the load-time fallback that replaces a saved GitHubDesktop choice when GitHub Desktop is no longer available. The existing comments still say "System", and that is fine because the option is still labelled "System Git" in the UI. Loading still falls back to GitClientOptions[0] when no option matches, and that is the Default entry.

MapToRuntimeKind needs more than a rename. I collapse the JavaScript and TypeScript arms, because the detector reports those projects as NodeJs and not as separate kinds. That leaves one arm, NodeJs to RuntimeKind.Node. JavaMaven and JavaGradle both map to RuntimeKind.Java through a single or-pattern, since the picker lists Java interpreters whichever build tool the project uses. Python, Php, DotNet and Ruby keep their direct arms, and anything else still maps to null so the picker stays empty. I update the doc comment to describe the mapping that now exists and drop the old wording about separate JavaScript/TypeScript kinds.

The network warning fires when the live state shows the outbound firewall rule is not in place, so the block only holds at the application layer. That is what SoftBlocked describes, so the else-if checks that value and the message text stays unchanged. I should check in the sandbox code that SoftBlocked is the only state meaning "marked blocked but not enforced". If another state means the same thing, the warning would miss it.

For Upgrade, there is no Licence page view model yet. An alternative would be a stub page, but the project-cap upgrade path already sends users to Settings, so Upgrade should do the same for consistency. I keep CloseRequested firing first so the dialog closes before the navigation. I also leave a comment saying this is temporary until the Licence page lands. That matches how MainWindowViewModel marks its placeholder navigation entries.

Tests should pin down the mapping. NodeJs should give Node, JavaMaven and JavaGradle should both give Java, and an unmapped kind should give null. A load test should cover a project saved with GitHubDesktop while GitHub Desktop is unavailable: it should select the Default option, and a null selection should save Default. Another test should check that a SoftBlocked live state sets the firewall warning. With a fake navigation service, invoking Upgrade should raise CloseRequested and navigate to SettingsPageViewModel.